When the local buckling factor option is on and the Ky or Kz box holds text that isn't a valid number, applying the member parameters throws an exception. It should instead refuse the input by reporting failure, so the dialog can handle bad entries gracefully.

Right now SetParametersIn assigns KY and KZ directly from double.Parse on txtKy.Text and txtKz.Text whenever chkBucklingFactorLocal is checked, and sets both to 0 otherwise. It always returns true. The method already returns a bool, which suggests callers are meant to use false as "input rejected". A typo or empty box makes Parse throw a FormatException rather than going down that path. The comment above it only covers the unchecked case, where nothing is parsed.

I'll parse both values into locals with double.TryParse before touching target. If either fails, I return false and leave KY and KZ unchanged, so a half-updated member is impossible. When the box is unchecked, both locals stay 0, which keeps the current behaviour. Tests should cover these cases: unchecked with junk text gives zeros and true, valid numbers are applied, and an invalid value in either field returns false without changing the target. How callers react to false probably still needs a look.